Setting the amputation side currently reports success even when persisting it to the prosthesis's transparent memory fails, because the write outcome is dropped. The caller that applies the side and then the default motion mapping needs to know whether the write succeeded, so it can stop and report failure instead of claiming success.

Today SetAmputationSideAndUpdateTransparentMemoryAsync sets the in-memory AmputationSide and the IsRightHandedProsthesis flag. It then awaits CustomInformation.WriteAsync(6_000) and discards the result, so the method returns a plain Task. The service that calls it then writes the default motion mapping, drops that result too, and returns true unconditionally. So a failed or timed-out write looks like success. I'll change the method to return Task<TaskResult> and pass the write's result straight through. That fits the style of neighbouring methods, such as GetAttachedProsthesisHandFirmwareVersionAsync, which return TaskResult objects. I'd rather do that than throw, because callers in this codebase already branch on ResultType.

The in-memory side is still updated before the write, even if the write fails. I'll keep that order, though it means the local state can diverge from the device. In the service, I'll check the side result first and return false before writing the mapping, because the default mapping depends on the side. Then I'll return whether the mapping write succeeded. Other callers of this method probably ignore the result and should get a look. Tests should pin down three cases: a non-success write yields false and skips the mapping write, a mapping failure yields false, and both succeeding yields true.